The login screen and several other scenes no longer build because they refer to language values under names that don't match the language enum. Across the codebase the same language appears as Vietnam, VN or VIETNAM, and Chinese and English under yet other spellings. All of these should refer to the actual enum members. That lets the project compile, and the language buttons, the edition text and the Vietnamese-specific behaviour work again.

The login setup hides EditionText when the current language is Vietnamese. The three language buttons call LanguageManager.SetLanguage with SimplifiedChinese, Vietnam or English, then start LoadLanguageAsset. None of those names seem to match what LanguageManager.Language declares. Probably its members are chs, eng, vnm and defaule (the last is an unclear name, but it is what the code uses). Other files have the same problem under different spellings: VN in isVnm, VIETNAM in the lobby, English in the loading warning, and CHINESS, ENGLISH and WORLD in the component-values mapping. I'll point each reference at the existing member rather than add alias members to the enum. Aliases would keep several names for one value alive, and serialized enum fields such as ComponentValues.language depend on stable values.

In this file, Vietnam becomes vnm, SimplifiedChinese becomes chs and English becomes eng. The button logic and the EditionText condition stay the same. The mapping in the language component should still fold chs, eng and defaule into the chs entry. Other references elsewhere still need a look. A check should confirm the project compiles, that each button sets the expected language, and that EditionText is hidden only for vnm.